The client's application-for-recruitment grid call goes to the common Filtered route, but the API serves that grid as a POST to the controller's filters route. The call misses the server's endpoint. The grid should load, and a test should guard the route.

Today GetApplicationForRecruitments builds its path with ApiPath.GetFiltered for ApplicationForRecruitment. That is the shared convention for filtered grids. On the server, though, ApplicationForRecruitmentController.Post handles this grid at "api/ApplicationForRecruitment/filters", so the client never hits it. I could adjust ApiPath globally, but the other controllers probably do follow the common convention. So I build this one path from ApiPath.CtrlName plus "/filters" and add a remark explaining why it differs. GetForCombobox has the same kind of mismatch: the server answers with the plain GET on the controller, so that call should also use the bare controller path instead of GetForList.

In ApiQueryTests I add a test against OneShotApi that checks three things: the method is POST, the path is exactly "/api/ApplicationForRecruitment/filters", and a SalaryFrom of 1000 in the reply deserializes into the transport DTO. The combobox route could get a similar test later.